Under Mono, the test helper that answers file dialogs hangs when the dialog opens in a folder holding pictures. The drawings test now picks a JPEG from the data folder's image folder, so it hangs. File dialogs should be answered reliably there.

Screen.Choose hands Dialogs.Run a callback that walks the visible open forms. It gives a FolderBrowserDialog its SelectedPath and sets DialogResult to OK. A FileDialog is filled in and closed the first time the callback sees it. Mono's file dialog draws thumbnails of the pictures in its folder, and closing it during that drawing seems to hang it. The drawings test now selects the data folder first, puts photo.jpg in job01/image, and expects the dialog to open there. So the dialog opens straight onto a picture and gets closed at once.

I'll keep a HashSet of forms local to each Choose call. The first sighting of a file dialog only records it. It is answered on the next tick, when shown.Add returns false. The folder branch and message box handling stay as they are. A test should show the drawings test runs to the end without hanging, and that the JPEG picked by its bare name is loaded.